The method that walks the "General" section of the project configuration has a generic name, `Walk`. When other parts of the configuration need their own walker, that name says nothing about what it handles. It should get a name that makes clear it only walks the General node. This keeps the migrator readable.

Right now the code reads `projectConfiguration["General"]` as a JsonObject. When that node exists it calls `Walk(generalNode)`. Inside, `Walk` calls `visitor.VisitProjectConfigGenernal` first and then goes through the items using a ToList snapshot, so the visitor can change the object while they are being walked. A name as broad as `Walk` is fine while it is the only walker. Other sections are probably getting their own walkers too, and reusing that name, perhaps as overloads on different JsonObject nodes, would be confusing. So I am renaming it to `WalkProjectConfigGeneral`, which matches the visitor method it calls first.

This is a pure rename, so behaviour stays the same: same null check, same visitor call, same snapshot iteration. I am leaving the misspelled `VisitProjectConfigGenernal` alone here. It belongs to the visitor interface, and other files would have to be checked before touching it. Any other callers of `Walk` with a JsonObject need a look. A test only needs to confirm that the General node is still visited.